LayoutItem exposes several members under opaque names. The flag that says whether an item lies in the scrollable part of the grid is called baq, its child item collection is bah, and its column set is bbh. Every caller that computes item bounds, hit-tests, paints or invalidates reads these names. That makes the code hard to follow and easy to misuse. They should carry descriptive names that say what they hold, with no change in behaviour.

In this file there are three places that map a layout item's bounds into client coordinates with this.a(bounds, layoutItem.baq). Two of them then test the result against ClientRectangle to decide whether a cell is visible. The third looks for the item whose Column matches a given column and stops when its rectangle is fully contained. The boolean tells a whether the item scrolls with the grid, and the name baq hides that meaning. I am renaming it to Scrollable on LayoutItem. In the same pass I am renaming bah to ChildItems and bbh to ColumnSet, because callers elsewhere read all three side by side.

This is a pure rename, so every reference has to follow. That includes the invalidation code, the filter-row drop-down, cell-style rectangle code, which also checks bw() != 0 && Scrollable, the hit-testing loops over child items, painting and scrolling. It also includes other files not yet checked, so I will let the compiler find the remainder. Names like a, b, bba and avy stay as they are for now. No test should notice a difference. Existing hit-test, visibility and scroll-into-view tests should pass unchanged, and a build with no leftover references to the old names is the real check.